The game tests pass too easily. Several of them wait in a loop until something happens, check only that a value is "not zero", or look for a log line that an earlier step could already have written. So they would still pass if a timing, a score text or an ad call drifted. I want each test to pin down exactly what a player sees and when: how long health lasts under fire, when a win lands, the score texts on the pause and completed panels, how the material picker wraps around, and how fast the rotor turns. I also want coverage of level 9's two police shooters and of the menu reload after removing ads.

Right now the health test drains the bar by looping in 0.1 s steps until the bar goes inactive, and the win test loops the same way until the total score shows. Both loops end whenever the condition finally holds, so a change in damage rate or cash pace goes unnoticed. I'll replace each loop with fixed waits around the moment it flips. The health bar must still be active after 40 s and gone 0.3 s later. The win must not have happened after 2.55 s of driving and must have happened 0.1 s later. That turns "eventually" into a window a regression would miss.

Several other checks can't fail in a useful way. The pause test uses Logged for the admob interstitial Show line, but an earlier step may already have logged it. I'll count the Show lines before the pause and require exactly one more after it. I'll also drive briefly first so the paused score text has something real to show ("3"), and check the completed panel's text ("68") as well. The rotor check only asked that the y angle differs from zero. I'll capture the angle first and require a 60 degree step, wrapped into 0–360, over the 0.1 s wait. The material picker did "Next" then "Previous" and checked it was back on BullMaterial2, which says nothing about wrapping. I'll assert BullMaterial0 between the two. The Heyzap check looked for the interstitial show line after the incentivized calls, which an earlier call could probably satisfy. The line that belongs to the last call is the HZIncentivizedAd Show entry.

For RemoveAds, asserting the scene is still "UIMainMenu" can't tell a reload from nothing happening. I'll hold the UIMainMenu component before the click and assert that a different instance exists afterwards. I'm dropping the Active("Ads") check in the startup test and the Level1 "no lock" check. They are not part of a job as a player drives it, and the remaining checks cover what matters there. The class summary should describe jobs of the game rather than point at a design document. The rampage test is about charging into poles, trees, cars and goats, so I'll name it for the charge.

The bigger gap is level 9, whose two police shooters nothing exercises. In the shooting test I'll start level 9, steer right and then down along a path around x = 45 that I expect stays out of the other shooters' range. I'll assert health is still full there. Then I'll step left until police_officer turns to face the bull, with its y angle between 60 and 100, and plays "shoot". Blood4 should show and health should drop. After moving on, police_officer goes back to "walk" and the Police shooter takes over with the same facing, and health keeps falling over a further second. The timings depend on level 9's layout, so if they prove fragile I'll tune the waits rather than loosen the assertions.

The spawn test gets a timed check for Bull2. Its hoMove is still disabled 1.65 s further on and enabled, playing "walk", 0.1 s after that. That pins its start the same way the others pin theirs.

The rule tests change alongside this. They move the shooter-payout run to level 9 so every shooter can be downed before the target is reached. They also add the extra bystanders on level 1. What these tests should hold fixed is the exact counts, angles, texts and time windows, never a condition that only has to become true at some point.